When a job row fails in the command-line host (for example, save-as given an empty target path), the exception escapes Main uncontrolled. Instead, the host should print the underlying error as a single line, prefixed with the job name, on stderr and exit with code 1. That way scripts can detect and log failures cleanly.

Right now Program.Main calls job.Run(rest) and returns its result directly, so any exception thrown by the job goes out of Main unhandled. The caller gets an unhandled-exception dump instead of a readable message and a predictable exit code. Jobs are probably invoked through reflection, so the useful exception would arrive wrapped in TargetInvocationException. I'll put a try/catch around job.Run that unwraps TargetInvocationException while it has an InnerException. It then writes args[0], a colon, and the message to Console.Error, with CR and LF splitting collapsed into single spaces so the output stays on one line, and returns 1. Catching at this level covers every job at once, which beats adding handling to each one.

The test builds a minimal .seq file in a temp path and runs save-as with an empty target. It redirects Console.Error, restores it in a finally block, and asserts that the exit code is 1. It also asserts that stderr holds exactly one line: "save-as: The specified path is not of a legal form (empty)."